Several of our magic renderers misbehave. Glows and overlays drift or sit in the wrong place whenever the camera is not where the player entity stands. The spinning quads visibly jump each time their rotation counter wraps. A failed entity tesselation also leaves the worker's tesselator unreleased. I want effects drawn where they belong, the spin to stay smooth indefinitely, and failures to clean up after themselves.

In `OnRenderFrame` the offsets come from `capi.World.Player.Entity.Pos`. The renderer, though, draws relative to the camera. That is probably why effects slide or misplace in third person or whenever the camera is offset. The fix is to read `Entity.CameraPos` and wrap it in a new `EntityPos`, so the downstream math using `plrPos` stays untouched. That costs a small allocation per frame, which I accept for now. The same change is needed in every renderer that uses this pattern, both the block and entity ones. The tesselation catch block logs and returns before `capi.TesselatorManager.ThreadDispose()` is reached, so the worker's tesselator is never released. I'll call it before the `return`, here and in the sibling renderers.

The spin angle is `counter2 × 0.075`, and the counter wraps at 628.31854 (200π). At the wrap the angle drops by 15π, which is 7.5 turns, so the quad flips by half a turn. Wrapping at 400π, written as 1256.6371 here and `GameMath.TWOPI * 200` elsewhere, gives 30π, a whole 15 turns, so the spin stays seamless. A test should check that the angle just before and just after the wrap matches modulo 2π. It should also check that effects stay anchored in third person, and that a thrown tesselation still disposes the tesselator.